The chat console's language (local) channel tab should show "-" as its title whenever no local channel of its own is open. It must not pick up the server channel's number, both when the lobby first opens on "server_1" and after switching back to the global channel. Users otherwise see a misleading channel label.

The social test opens the lobby, finds the ChatConsole and checks that its Channel is "server_1". Later, after touching the local tab, it checks that Channel is empty and LocalChannelToggleTitleText reads "-". The local tab's title is never checked while the global channel is active. That means a title which shows the server channel's number, for example by reading it off the current channel name, would pass unnoticed. The fix probably belongs in how the console sets that title: it should depend only on whether a local channel is open, not on whichever channel is current.

I want the test to pin this down in two places. The first is right after the lobby opens on "server_1". The second is after touching GlobalChannelToggle to return to "server_1". Both should assert the title is "-". The second one catches a title that gets refreshed from the server channel on switching back, even if it started out correct.